The scratch board that the solver works on before any result reaches the displayed puzzle is called Crek. The name is opaque and tells a reader nothing. It is used across several partial-class files: for uniqueness checks, solution counting, symmetric removal and generation. Anyone reading those paths has to work out what it holds. I want it renamed to something that describes its role as a throwaway copy for checking, with no change in behaviour.

Right now every solvency or uniqueness check follows the same pattern. It calls ARRAY_SPEICHERN(board, Crek) and then Crek.SUD_ITERATIV_LOESEN with a limit: 2, 3, 300, 301 or iMaxAnzahlLösungen + 1. Depending on the count, it copies Crek.Zelle[i].Ergebnis back into board. In one place the copy goes the other way, ARRAY_SPEICHERN(Crek, board), which restores the board when there are several solutions. SYM_LOESCHEN_SETZEN also clears cells and candidates on the copy before deciding. The field therefore really is a check board, and CheckBoard says so directly. I am not adding a helper that wraps the copy-then-solve pattern. A helper would change call shapes and limits in many places. A plain rename keeps the risk near zero and keeps the diff reviewable.

The rename has to be complete. That covers the field declaration, wherever it lives, plus every use in each partial file: the input-blocking check guarded by bOpti[10], the validity check that clears "UNGÜLTIG", generation, the step logic and the solution-count dialog. The explanatory comments that mention Crek need updating too, so they don't point at a name that no longer exists. Any leftover reference breaks the build, so a successful compile plus a project-wide search for the old name is the main check. Behaviour should stay identical, so the existing solution counts and the behaviour that blocks input only on a unique solution should keep working unchanged.